Crafting recipes are written as strings like "woodx2 stonex1", where the letter x separates an ingredient's name from its count. This breaks as soon as an ingredient's name itself contains an x. For example, stone_axe or storage_box could never be listed as an ingredient, because the name would be split in the wrong place. I want the recipe notation to use a separator that cannot occur in an item name, so any item can appear in a recipe. The existing recipes for stone_axe, campfire and storage_box should keep their current ingredients and counts.

In Host, the Lwo helper turns a recipe string into parts. It splits on spaces, dropping empty entries, then splits each token on the character 'x'. The resulting arrays feed into the LittleWorldObject setup. Today's recipes ("woodx2 stonex1", "woodx3 stonex1", "woodx4") only name wood and stone, so they parse correctly by luck. But 'x' is an ordinary letter that can appear in an item name. A token such as "stone_axex1" would split into three pieces, "stone_a", "e" and "1", and the name would be lost. Nothing stops a future recipe from using stone_axe or storage_box as an ingredient, so the format is fragile.

The fix is to choose a separator that never appears in an identifier. A colon fits: item names here use letters and underscores, and "wood:2" still reads naturally as name and count. I considered other options. I could split only on the last 'x', or parse trailing digits. Either would keep the old strings working, but both add parsing rules for no real benefit, and a name ending in x followed by digits would still be ambiguous. Splitting on a single character that cannot be in a name keeps the code a one-character change. The space delimiter between entries stays as it is, and RemoveEmptyEntries still copes with stray spaces.

Every recipe literal has to move to the new format in the same change. Otherwise the old strings would no longer split at all, and each would come back as one element containing the whole token. In this file that means stone_axe becomes "wood:2 stone:1", campfire becomes "wood:3 stone:1", and storage_box becomes "wood:4". Empty recipes such as fruit's and arrow's are unaffected, because splitting an empty string with RemoveEmptyEntries yields no parts. I still need to check the rest of the project for other recipe strings, or for code that builds or parses this format. If anything else still expects 'x', it must change too, or the two formats will drift apart.

A test should build the objects and check the parsed recipes. stone_axe should need exactly wood ×2 and stone ×1, campfire wood ×3 and stone ×1, and storage_box wood ×4. A second case should use an ingredient name containing an x, such as "stone_axe:1", and confirm it parses into the full name and a count of 1. A recipe-less item should end up with an empty ingredient list.